The TWS FOTA stage binding classes, such as FotaStage_01_TwsStartTranscation, name a base class in the wrong namespace. The forSingle stages share this mismatch. Every stage wrapper should derive from the single shared FotaStage type under the stage namespace. This keeps the binding consistent and lets consumers treat all stages through one common base.

FotaStage_01_TwsStartTranscation currently inherits from Com.Gardavex.Libfota1568.Fota.FotaStage. Its sibling TWS stages point at that same type. The forSingle stages point at yet another one, Com.Gardavex.Libfota1568.Fota.Stage.ForSingle.FotaStage. The stage interfaces such as IGardavexFotaStage live under the Stage namespace, so the shared base probably belongs there too. Right now the C# base type does not match a single common stage base, and the two families of stages do not share a managed parent.

I am re-pointing every stage wrapper at Com.Gardavex.Libfota1568.Fota.Stage.FotaStage. I leave the Register JNI name alone, because the comment here warns that the misspelt "Transcation" must match the Java class on both sides. That rules out tidying the name. The old FotaStage type definitions probably need to move or be removed elsewhere. The project should build with all stages under one base, and a test should check that each stage's base type is that class.